The game's static classes answer to two or more names for the same value. GameInfo has updatedScreen and levelSelectUnlocked, creditCount with credits and Credits, tokenCount with Tokens, and isCoop with twoPlayer, IsMultiplayer and HasMomom. The music and sound volumes, the input controller list, the suspended-input flag and several player members are also reachable under extra names. Tests and game code mix these freely, so it is hard to tell that two names read the same state. I want each value reachable by one name only, with the duplicates gone and every test and caller using that name. Behaviour must not change.

The main menu tests in this file read game state through secondary names. The reset-to-defaults test goes through the credits button and the YesNoPrompt confirm, and it checks GameInfo.levelSelectUnlocked before and after. In GameInfo that property only gets and sets updatedScreen. The input-assignment test reads MomoInput.battleControllers to confirm which controller type each player claimed. The two volume tests set and check MusicPlayer.playerMusicVolume and SoundPlayer.playerSoundVolume. GameInfo.LoadAudioSettings writes the same volumes as bgmVolume and sfxVolume. So one volume answers to at least two names besides volume, and a reader can't easily tell they are one field.

The cause is a block in GameInfo that forwards old names to the real members. Its comment says it holds "Names the callers read for the members above". Other classes probably have similar forwarders. They don't change what the game does, but each read in a test could be hitting a different field, and only checking the forwarder tells you otherwise. Removing the forwarders and pointing every reader at the single member settles that.

I could go the other way and keep the friendlier names, renaming updatedScreen to levelSelectUnlocked or volume to something more specific. That would mean renaming real members that game code already uses in many places, which is a larger, riskier change. The target names are therefore the members the game already stores: updatedScreen, tokenCount, creditCount, isCoop, hardEnemies, volume, playerControls and _suspended. I can't say from the code why some of these are shaped as they are, such as the underscore on _suspended or the name updatedScreen. But they are the real members, so I use them as they are.

The edge case to watch is the test setup that resets statics between tests. It currently clears MomoInput.isMenuOpen and GameInfo.levelSelectUnlocked. Once the alias is gone, it has to clear _suspended and updatedScreen directly. Otherwise a leftover flag from one test could leak into the next. The same holds for the player spawn helper, which clears the suspended flag before starting a game. Inside GameInfo, PlayerFlags reads HasMomom, so it must read isCoop before that alias can go. LoadLanguage and SaveLanguage move to Localizer.currentLanguage.

Beyond this file, the save and restart tests switch to tokenCount, creditCount, updatedScreen and the volume fields. The player tests move to PlayerSpawner.Momoko and MomoMom, MoverBase, LookerBase, Dead, wonder and the hoop's enteredPlayer. GameInfo loses its alias block and isHardMode. Any game script that still uses twoPlayer, IsMultiplayer, isHardMode or the other removed names still needs a look, because compiling is the only check that catches them.

The tests should keep asserting exactly what they do now, just through the single names. Held arrows move a volume 0.005 per frame, so holding right for 20 frames takes music from 0.5 to 0.6, and holding left for 40 frames takes sound from 0.5 to 0.3. Dragging the nub to the end of its track gives a music volume of 1. Confirming the reset clears updatedScreen and leaves the token count at 4 with the Jump1 binding back to X. The keyboard is claimed as Keyboard for player one and the joystick as Xbox360 for player two. If those values still hold under the single names, the cleanup has changed no behaviour.